The family-share status values and sync action names used by the client are out of step with the agreed set. Revoking a share should record it as revoked, not deactivated, and removing it should record it as removed, not deleted. A family's own share should stay listed only while pending or accepted. Mismatched status names risk shares being shown or synced wrongly.

Today `RevokeFamilyShare` sets the share's status to `Deactivated` and `RemoveFamilyShare` sets it to `Deleted`. Both then clear `ChildAccessList` and `FamilyActivityPermissions`. When shares are merged, a family's own share is added or updated if its status is `Requested`, `Pending` or `Accepted`. Every other status removes it. The status vocabulary is being realigned, and `SyncActionEnum` is moving to verb forms (`Create`, `Update`, `Delete`) in the store code at the same time. So I rename the statuses at their use sites to `Revoked` and `Removed`. I drop `Requested` from the keep condition and update the comment to say pending or accepted. Probably `Requested` is being retired or folded into `Pending`, and I still need to confirm that against the enum and the server.

One edge case needs a look: any persisted shares or sync records that store the old names as strings. Those may not map cleanly after the rename. The sync-store filename filter still matches on the literal "Create" and "Update", but its comparison changes from `SyncActionEnum.Created` to `SyncActionEnum.Create`. I also need to search the rest of the project for `Deactivated`, `Deleted`, `Requested`, `Created` and `Updated`.

Tests should check the following:
- Revoke sets `Revoked` and empties both lists.
- Remove sets `Removed` and empties both lists.
- An own share stays listed only when pending or accepted.
- A joined share is kept only while accepted.